The Csqmtl card's per-turn cost runs out at the end of a turn and is not reapplied until the owner plays another card. At the start of the owner's next turn it shows and charges the wrong cost. The per-turn cost should be back in effect as each of the owner's turns begins.

Right now Csqmtl reapplies its per-turn cost only in the hook that runs after the owner's other plays. When a turn ends, that cost expires, and nothing puts it back until the owner plays some other card. So the card opens every turn at the wrong cost. That is what the player sees, and it is probably what gets charged if this card is the first one played. The fix I'm going for is an AfterPlayerTurnStart override that calls the existing RefreshCost. It reuses the same refresh the after-play path already relies on, so both paths stay consistent.

The hook fires for every player, so it has to return early unless the player is Owner. Otherwise in multiplayer another player's turn start would reset this card. It needs the Players namespace import for Player. A test should check that the cost is right at turn start before any play, for the owner only.